The initial settings dialog (FrmInit) does not recognise settings that are unchanged. Its check compares each on/off option in the dialog with the stored settings, and a ticked option never matches. A ticked humidity, refrigerator, sample, wind, heater, dehumidifier or sub-humidifier box is therefore always counted as a change. The refrigerator count is also compared while the refrigerators are off, when nothing is selected in the list, so that too reads as a change. The dialog should report a change only when the user has actually altered an option.

The comparison in FrmInit sets lngTemp from each checkbox with True or False and then compares it with the matching stored field: lngHumi, lngRef, the sample and wind options, and, when their boxes are enabled, heater, dehumidifier and sub-humidifier. Assigning True to a Long gives -1 in VB. The stored settings hold each option as 1 or 0, as GetDispInit writes it. So for any ticked box the comparison is -1 against 1, and the function exits as if the user had changed something. An unticked box gives 0 against 0, which is probably why the fault shows only when options are on.

I could instead turn the stored value into a Boolean before comparing, or store -1. Storing -1 would change what GetDispInit and the settings file hold, and other code that reads these fields would probably need a look. Converting at each comparison adds noise to every branch. It is simpler to make the dialog side match the stored form: a ticked box sets lngTemp to 1. The False branches still give 0, so they can stay as they are.

Two other places depend on this. The humidity limits block tests lngTemp = True to decide whether to compare the limits, and with lngTemp now 1 that test would never pass, so it must test for 1. The refrigerator count compares lngRefCnt with cmb_Ref.SelectedIndex. That index is -1 when nothing is selected, which is the case while the refrigerators are off. I will compare the count only when lngTemp is 1, so a stored count kept from earlier does not count as a change. The pressure and wall temperature checks are compared against enum values, not through lngTemp, so I leave them alone.

A test should open a program and its settings dialog with several options ticked, press OK without touching anything, and check that no change is reported. A second case should turn the refrigerators off with a count still stored and check the same. Changing one ticked option should still be reported as a change.